The scene description text reports horizontal clipping on tk2dClippedSprite objects but says nothing when a sprite is clipped vertically. Bars that fill or drain from top or bottom look full in the output. Vertical clipping should be reported too, so the dump reflects what is actually visible.

Right now the per-object description looks up tk2dClippedSprite and appends " clip" with the ClipRect width only when that width is below 1. The height of the ClipRect is never checked. A sprite shortened vertically, such as a vertical gauge, is therefore described as if it were fully visible. The fix is a matching check on ClipRect.height that, when it is below 1, appends its own labelled value, " clip height" with two decimals, using InvariantCulture like the rest. I keep it separate from the width check and don't merge the two into one combined output, because that would change the existing " clip" text for width-only sprites, and anything reading that text would break.

When both dimensions are clipped, both fragments appear, width first. Sprites that aren't clipped still produce nothing. A test should cover a height-only clip, a width-only clip whose output stays the same, and a case with both.